The start program can click, drag, press keys, wait, send messages and show objects, but it cannot open a scene directly. A test cannot go from the activity list into an activity such as PuzzleDrive and check that the picked plane flies there. Scripts need a way to jump into a named scene.

Commands dispatches each line of the start program on its first word. Today that covers click, press, move, release, drag, key, wait, send, show and quit, and anything else prints "unknown command". None of these changes scenes directly. Reaching an activity would mean clicking through the LevelSelection UI. That ties the test to button layout, and it still might not make clear which scene gets loaded. I want a load command that takes a scene name and calls Application.LoadLevel. After that it calls Engine.Step, the same way send does, so the new scene's objects exist before the next line runs. Probably the scene's Awake/Start have run by then too, but I should check that one step is enough for Engine's scene loading.

The class summary lists the commands, so it needs load added. A missing name argument fails the same way other commands do, through indexing words[1]. The start test should pin down the whole path. After picking Plane3 and reaching LevelSelection, it runs "load PuzzleDrive". It then asserts that LevelPlayed is 1 and that only AirPlane2 among AirPlane0 to AirPlane4 is active.